The comments in the template collision-fixing code talk about "Shared" and "Secondary" template and basket types, but the code itself uses TARGETS and PORTFOLIO. Maintainers reading the comments cannot map them onto real values, so the comments should name the actual types.

In fixCollisions, the comment says name clashes are looked for only among the "Shared" template type's basket types and that only the "Secondary" copies are renamed. Further down, the renaming loop checks getBasketType() == BasketType.PORTFOLIO and joins the template name with BasketType.PORTFOLIO.getLayoutId() using '-'. Its comment still says "Secondary layout id". No "Shared" or "Secondary" identifier appears in these lines, so a reader has to guess which enum values are meant. The code is correct as it is. Only the wording is stale.

I am changing only the comments, not the behaviour. The first comment will name TARGETS as the template type shared by two basket types and PORTFOLIO as the copy that gets renamed. The second will say the suffix is the PORTFOLIO layout id. The comment in TemplateLayout.translateKeyOrValue that mentions TemplateType.Basket needs the same TARGETS wording so the two files agree. Since no logic changes, no new test is needed. Existing collision tests should pass unchanged.